The generated NSX Policy cmdlets name their Invoke verb inconsistently: some go through `Cmdlets.Verb.Invoke`, others through `VerbsData.Invoke`. That breaks the build or leaves us depending on an unclear helper. Every Invoke cmdlet should take PowerShell's standard approved verb, and the command names should stay the same.

Each of these cmdlet classes sets its verb in the `Cmdlet` attribute. Here `InvokeOrgsOrgIdProjectsProjectIdInfraTagBulkUpdate` uses `Cmdlets.Verb.Invoke`, which is probably a local wrapper whose definition still needs a look. The IDS cmdlets use `VerbsData.Invoke`. As far as I know, PowerShell puts Invoke under `VerbsLifecycle`, not `VerbsData`, so that reference probably does not resolve. I could keep the local wrapper and point the IDS classes at it too. I prefer `VerbsLifecycle.Invoke` from System.Management.Automation, which the `Cmdlet` attribute and `ConfirmImpact` already come from. It is the canonical approved verb and removes the indirection.

The verb string is still "Invoke", so the exported names such as Invoke-OrgsOrgIdProjectsProjectIdInfraTagBulkUpdate do not change. `ConfirmImpact.High` and `OutputType` stay as they are. Every generated cmdlet file needs the same edit, including ones in other API folders, so I will search for both old forms. A test should load the module and assert two things: each Invoke cmdlet reports the verb "Invoke" with its noun unchanged, and importing produces no unapproved-verb warning.